The test for Ann's new whiteboard window only covers her drawn line being kept by the web service. Closing the window should upload her board's snapshot and then close it. We want that checked end to end so closing never loses the board's picture.

The test currently has Ann sign in, open a new whiteboard window and draw a line. It then waits for the web service to give that line an id and stops there. The close button is never pressed. So nothing checks that closing sends a snapshot of the board, or that the window actually goes away. The window template wires a capture helper onto the board but gives it no snapshot camera. Probably the snapshot cannot be taken at all until the template adds a camera under the board and wires it into the helper. That template change goes together with this test.

I'll extend the existing test and rename it, because closing is the natural next step after drawing. First I record WhiteboardUploadSnapshotEvent on the room. Then I call OnCloseBoardBtnClick on the opened window's controller. The test should assert that the recorded upload carries the opened board's id, and that whiteboardController becomes null within the run limit. That pins down both steps: the upload happens and the window closes.